The offline communication folders for a station (patches, out, and in) are built with a hard-coded backslash and culture-dependent number formatting. On non-Windows hosts, and under unusual cultures, the paths come out wrong. Folder paths should be correct on any platform and culture.

Right now the patches and out folder getters pass `String.Format(@"{0}\patches", stationNumber)` and `@"{0}\out"` to `OfflineTools.GenerateRootedPath`, under the configured `CommunicationPath`. That has two problems. The backslash is only a separator on Windows; elsewhere it becomes part of a single file name, so a folder literally named "5\patches" would be created. Also, `String.Format` with no culture formats the station number using the current culture. I'm not sure a culture would ever change how an integer looks here, but pinning it costs nothing.

So I'm switching to `Path.Combine(stationNumber.ToString(CultureInfo.InvariantCulture), "patches")`, and the same for "out". The sibling code that builds the "in" path with `$"{stationNumber}\\in"` needs the same change so all three folders stay consistent. The file may need `System.IO` and `System.Globalization` usings. A test should check that, on the current platform, the generated path for a station number ends with that number and the subfolder joined by `Path.DirectorySeparatorChar`.